When a surface's allowed-object list has an empty slot, as the inspector leaves when an entry is cleared, the parallel arrays of chances, max counts and rotatable flags no longer line up with the list. Objects get the wrong settings, and the same seed may no longer give the same building. Each remaining object should keep its own settings.

AllowedPhysObjs walks allowedObjs backwards and calls RemoveAt on null entries. It does not touch objChances, maxNumObjs or rotatable, which are matched to allowedObjs by index. After a null is removed, every later object reads the chance, limit and rotation flag of the entry before it. The arrays also end up one longer than the list. So a gap in the list probably changes which objects spawn, and the seeded layout shifts. The fix is to remove index i from all three arrays at the same moment the list entry goes. I filter each array with a LINQ Where on index, which needs System.Linq. Because the loop runs backwards, the index stays correct for every removal. Rebuilding the arrays is cheap at these sizes.

The test should pin down that a null entry with distinctive parallel values leaves the layout unchanged. I load the CoffeeTable prefab's AllowedPhysObjs and insert a null at index 0. I prepend a chance of 100, a max of 9 and false for rotatable. Then I check that the same seed still prints the identical layout.